In verifyInputs and verifyOutputs, each call builds a throwaway IOPortItem and then at once replaces it with the port passed in. This is a wasted allocation and misleads readers into thinking a copy is made. The port should be used directly, and behaviour should stay the same.

Both validators start the same way: they declare port as a new IOPortItem and then assign the parameter (inputport or Outputport) to it on the next line. The fresh object is never read before it is overwritten. So the default constructor's result is simply dropped, and port is just another reference to the caller's object, not a copy. Any later code that mutates port already mutates the caller's item. I want to keep that, not fix it by cloning. Switching to a real copy would change semantics that other code may rely on, so I'll just initialise port straight from the parameter.

The one thing to check is whether IOPortItem's default constructor has side effects, such as registering or counting instances. If it does, removing the call changes behaviour. I'll look at it. A test should confirm that the messages for a given port and PlcFirmwareIdx value are unchanged, and that no copy is introduced.